Checklists (pneumonia and sepsis) saved or deleted under form versions 091 and 092 still go through the old pre-090 checklist save and delete. That extra path is meant only for versions before 090. The rule should match that intent: versions from 090 onward rely on the main checklist save and delete alone. Pre-090 evaluations, including the old form with a blank version, keep their current behaviour.

In both the delete and save branches for tab 1 (pneumonia) and tab 2 (sepsis), the old-table calls PNEDelete/SEPDelete and PNESave/SEPSave are guarded by MainVersion <> "090". That test treats 090 as the only new version. Now that 091 and 092 exist, they also satisfy it, so a 091 or 092 checklist gets written to, or removed from, the old per-stay lists as well as going through specifySave/specifyDelete.

I want the condition to say "before 090" rather than name each new version. Listing 091 and 092 would break again at the next version. The codes are zero-padded three-digit strings, so an ordinary string comparison orders them correctly. The old form's version is probably the empty string, and "" also sorts before "090", so it keeps the old path.

The surrounding logic should not change. On delete, success of either call still counts for pre-090. On save, SaveOk still rests on specifySave, and the PNESave result is ignored. The clear calls still run as before. The comment on the delete branch needs to say "before 090".

A test should save and delete a 091 and a 092 checklist and check that the pne and sep old lists gain no row. It should also check that a pre-090 checklist still writes and removes its old-list row.